Score challenges sent to friends show a single blank space where the player's message should be, so text like "beat me" is dropped. Separately, saved friend data loses non-ASCII characters, so an alias such as "Cíd" comes back mangled after a relaunch. Both should round-trip correctly.

In the challenge path, once challengedFriends has entries, the code calls GameCenterBinding.issueScoreChallenge with a hard-coded " " as the last argument. The message parameter the caller passes is ignored. The fix is to pass message through. In the object serialization helper, the XmlSerializer writes into a MemoryStream, and the bytes are then decoded with Encoding.ASCII. Any non-ASCII character in an alias is turned into a '?' for each of its encoded bytes before it reaches PlayerPrefs, so the stored friend list is lossy.

Decoding with UTF8 instead should match what XmlSerializer probably writes by default. The existing IndexOfAny('<') trim still removes a leading BOM or any other prefix. I should probably check that the reading side in GetObject handles the string the same way. Tests should assert that the challenge text equals "beat me", not a space, and that a friend saved as "Cíd" reloads with that exact alias after relaunch.